In the output controls designer code, the helper that turns null option values into empty strings for text boxes is called `prt`, and that name says nothing about what it does. It should get a name that says what it does, so readers of the code that fills the text boxes don't have to look it up.

The private helper `prt(string val)` returns "" when `val` is null, which lets null option values go into text boxes. Its doc comment already explains this, but the name is unclear. At every call site, such as `txtFileRootName.Text = prt(dataOptions.Folder)` and `txtFilePrefix.Text = prt(dataOptions.FileRoot)`, a reader has to scroll up to see what happens. I'll rename it to `EmptyIfNull`, which reads correctly wherever it is used.

I could inline `?? ""` at each call site, but keeping the small method leaves the documented intent in one place and keeps the change to a rename. Because the method is private, every caller is in this file. I'll update both assignments and search the rest of the class for any other `prt(` calls before building. Behaviour doesn't change: null still maps to an empty string, and non-null values still pass through. No new test is needed beyond confirming that the form still fills those fields when an option is null.